The compass mod's code uses many placeholder or cryptic local names. Examples are lol for the shadow color choices, rwd for the requires-item toggle and showCenterLinewp for the center line toggle. Several timer and key handlers call their parameter m, whatever it holds. A comment on a packet's argument lists also has confusing wording. This makes the settings dialog and the event handlers harder to read and review than they should be. I want these names and that comment made clear and self-describing. Nothing the player sees or the server receives should change.

At present the settings dialog reads each setting into a local, passes it to an ImGui widget by ref, and writes it back. Several of those locals have names that say nothing. showCenterLinewp has a stray suffix. lol is the array holding "black" and "white" for the waypoint shadow combo. rwd is the local for the requires-item checkbox; its value is compared against prev, and only on a change is it written to serverSettings.requiresItem and SendServerSettings called. Further down, PopulateWaypointLayer and UpdateWaypointLayer take a float named m, and ToggleCompass and ToggleWaypoints take a KeyCombination also named m. The same letter stands for two unrelated things. None of this is a bug, but a reader has to trace each name to learn what it means.

My plan is a pure rename inside this file. showCenterLinewp becomes showCenterLine, matching the settings field it mirrors. lol becomes shadowColors. rwd becomes requiresItem. The float callback parameters become dt, since they look like tick callbacks that receive elapsed time; I should confirm that against where they are registered. The key handler parameters become keys. I keep prev as it is, because beside requiresItem it already reads clearly. I also reword the summary on the command packet's stringArgs to "the handlers do not read them", dropping "shown", which makes little sense in a doc comment. I only edit the comment. Whether the claim in it is true still needs a check against the command handlers elsewhere.

I considered a deeper cleanup, such as pulling the read-checkbox-write pattern into a helper. The dialog repeats it many times, and the requires-item case adds a send step the others lack. A helper would change structure, not just names. That is more risk than this readability pass justifies, so I keep every statement's shape as it is.

The edge cases are name collisions. Renaming a local to showCenterLine or requiresItem must not shadow anything the surrounding method relies on. The settings fields are always reached through settings or parent.settingsManager, so a bare local of the same name is fine in C#. The parameters are unused in the bodies shown, so renaming them is harmless, and delegate registration does not care about parameter names. The same kind of cleanup belongs in the neighbouring files. In the command code, code2 becomes heldCode, because it is the code of the held item and sits next to another local named code. In HudRenderer, lmnsMaxRot becomes maxRotation, and the y-position comment is reworded to say markers sit lower at either edge than at the centre, though its MapFromAngle call lowers them by iconSize / 2 + iconSize / 2, a full icon height, not half.

There is no behaviour to assert, so the real test is that the project compiles and that the settings dialog works as before. The center line checkbox should toggle. The shadow combo should still list black and white and store the choice. Toggling requires-item should still send exactly one server update. The compass and waypoint keybinds should still flip their flags.